The fast-login checks in this front-end file name the till's login mode through the longer DataClasses.DbTill.LoginModes.Keyboard path. This is out of step with the short-name cleanup going on in neighbouring front-end files. I want these references written with the short DbTill name, so the file reads like the others. Fast-login behaviour in the key handler and on card reads must stay exactly as it is.

Two places in this file decide whether the fast login form is in play by comparing this.BL.DB.Till.LoginMode against the Keyboard login mode. One is in the key handler, where useFastLoginForm also checks that fastLoginForm, BL.DB and BL.DB.Till are not null. The other is on the card-read path, where the form is hidden before CardRead(info) and shown again if BL.CurrentOperator is still null. Both spell the enum through DataClasses.DbTill. I only want the shorter DbTill.LoginModes.Keyboard form there. The conditions, the Hide/Show order and the null checks stay as they are. The card-read path still has no Till null check, and this tidy-up does not change that.

For the short name to work, the file has to import the namespace that holds DbTill, or already import it. I still need to look at the usings at the top, because they are not in these hunks. I also need to make sure no other DbTill type in scope makes the name ambiguous or binds to a different type. A compiler error on ambiguity would catch the first case, but a wrong binding would not be obvious.

A test should pin down two things. In a non-keyboard login mode, the fast login form is hidden during a key login and during a card read, and it comes back when nobody ends up logged in. In keyboard login mode, the form is left alone.